Several board bugs in the bun puzzle need fixing. First, buns that land and then get swapped, moved or gathered during their landing bounce stay stuck in the bounce, and input stays locked. Second, mud cells are not cleared the way bug cells are when the next cells are cleared. Third, the "Second" bun's extra-time reward checks the wrong goal type, so it does not apply in timed levels. Swaps, falls and gathers must always take over from a bounce cleanly.

Today a landing bounce sets isDownAni and LoadingController.isDown and scales the bun over time using size. Nothing ends that state when another animation begins. MoveToPosition, ExchangeWithPosition and GatherTo all start from the current transform. So a bun caught mid-bounce keeps its bounce scale, and the global isDown lock can stay set. I'll add a public StopBounce that does nothing unless isDownAni is set. When it is, it clears isDownAni and LoadingController.isDown, resets size to 0 and restores localScale from the stored x, y and z. I'll call it at the start of all three movers. I'm making it public rather than a private helper so the new board logic or the controller can probably call it too. That still needs a look.

In the loop over nextCells, cells whose effect is Bug are marked Died. Mud should share that fate, because the new GameLogic treats Bug and Mud alike as cells that specials and tools cannot hit. For the Second effect, the branch compares the goal to TargetSet.Second, but the time bonus belongs to time goals, so it should compare to TargetSet.Time. Tests should cover three cases. A bun swapped mid-bounce should end at full scale with isDown false. Mud in nextCells should end up Died. A Second bun in a Time level should trigger PlayTimeadded.